When a training week raises a skill level, for example Defence to step 2, no level-up notice appears at the end of the week. The event script needs a way to show the matching notice panel, but only when the training has flagged a level-up. Without it the player gets no feedback that the skill improved.

The EventOperator switch handles one command string per event line. "Wait" sets a timer, "ShowStoryLine" sets dataSet.nowStoryLine and calls ui.ShowStoryLine. There is nothing that opens the level-up panels, so a script line asking for one is never acted on. The training week (SportPanel) probably sets a switch in dataSet.switchList when a level goes up. The event needs to check that switch at the end of the week. If the switch is set, it clears it and opens the panel.

Five panel commands do the same thing, so I put them all under one case. The case uses the command name itself as the UI message, through ui.SendMessage(e[0]), which saves writing five near-identical branches. The switch index comes from e[1]. The event calls DoNextEvent straight away without waiting. The panel stays up after the event finishes, so eventOperating can go false while the notice is still showing. I still need to check that the UI really has methods with these exact names. The test should check three things: that newDefencePanel shows "Defence step 2 learned!", that switch 271 ends up cleared, and that eo.eventOperating is false.